J130 says that on Xbox One an unlocked achievement should be reported to telemetry as an episode marker of the level being played. The J133 gameplay-events tests do not cover this. Worse, their recording reporter keeps only the marker id and drops the level id, so a marker reported against the wrong level, or against no level, would still pass. I want a test that proves an unlock made during play reaches the reporter that was set on GameEvents. It should arrive exactly once, with the mapped marker id and the active level's id.

The Recorder reporter in GameEventsTests writes one string per call it receives. For ReachedEpisodeMarker it writes only the marker id and ignores levelId. That was fine while nothing in this class checked episode markers. J130 is about which level a marker belongs to, though, so the recorder has to keep the level id as well. I'll append levelId to that entry. None of the existing facts check a ReachedEpisodeMarker entry, so widening it shouldn't break them.

For the new fact I'll use the real path instead of calling the reporter directly. I start a game, set the Recorder with GameEvents.SetGameEventsReporter, and install a Dravotec.Achievements.XboxOneAVAchievementManager through Achievements.SetAchievementManager. The manager gets the game's GameInfo and a TextAsset built from an inline JSON mapping table, so the test doesn't depend on a shipped asset. The mapping has two entries: ACH_END to 7 and ACH_GLOBE to 3. ACH_END is a distractor that must not fire. To cause an unlock I execute SpinGlobeAchievementProgressCommand for globes 1, 2 and 3 with Game.AchievementProgressSerializer. My reading is that spinning all three globes unlocks ACH_GLOBE, but I still need to check that in the achievement data before relying on it.

I'll assert on the whole event list rather than only checking that it contains the marker. That pins down three things: exactly one marker is reported, the first two spins report nothing, and the third spin doesn't report twice. The expected entry is "ReachedEpisodeMarker 3" followed by Start.GameScenes.FirstLevel, because that is the active level right after StartNewGame. The reporter is set after the game starts, so the session and level-start events the other facts expect shouldn't show up here. If the manager or the command emits anything else, the full-list assertion will catch it.

There are a few things I'm unsure about. The manager may report through GameEvents synchronously, or it may queue the report the way the level-end path does, which the other facts wait on with RunUntil. If it is asynchronous, I'll need a RunUntil before the assertion. The achievement manager is also static state, so it could leak into other tests in this class. I should check whether GameStart resets it, and if not, restore it afterwards. I also need the UnityEngine import for TextAsset.